In the goods-in dialog, the handler for the bill-date editor `dateBill` is named `dateEdit日期_EditValueChanged`. That name mixes in Chinese characters and does not match the control it serves. Related dialogs have the same kind of mismatched handler names. The handler should carry a name that follows the control, so the wiring reads clearly and can be searched easily.

Right now the constructor attaches `dateEdit日期_EditValueChanged` to `dateBill.EditValueChanged`. That handler only calls `ShowBillNo()`, so the bill number is refreshed whenever the date changes. The name is unclear. It refers to a date editor that is not `dateBill`, and it breaks the usual controlName_EventName pattern. In the sibling dialogs, handlers like `cmbSupplier_EditValueChanged`, `xxbtnOk_Click`, `controlKeyUp` and `changeEdit` are wired to controls unrelated to their names, so this cleanup covers all of them together.

I'm renaming the method to `dateBill_EditValueChanged` and updating the one subscription in the same place. The method body stays exactly the same. The method is `protected`, so a derived dialog could reference it by its old name. I still need to search the project for other references to the old name, including any designer file, before I rename it. A behavioural test should only confirm that changing `dateBill` still refreshes the bill number through `ShowBillNo()`.